In the battle scene's item confirmation handler, the selected inventory entry sits in a local with a cryptic two-letter name, GI. This makes the flow hard to follow next to the unwrapped usable item. Give it a descriptive name without changing behaviour.

In on_item_ok, I read item_window.item into a local called GI. I cast its @object to UsableItem and store the result as item. I then pass GI to battle_manager.target_skill_or_item_translate, which fills the spriteset's is_random, is_distinct and target_count out parameters. The name GI says nothing about what it holds. It also sits right next to item, so a reader can easily confuse the wrapper entry with the unwrapped usable item. I'll rename it game_item, which pairs clearly with item.

This is purely a rename inside one method. Both uses of the local need updating: the cast and the targeting call. set_item still reads item_window.item directly. I leave that as it is, because switching it to the local would be a separate change. Nothing outside the method refers to the local, so no other code needs to change. Behaviour stays identical, so there is nothing new for a test to pin down beyond confirming that item selection and targeting in battle still work.